The desktop tests for the intake screens drive only part of what a user touches. The income codes test opens the income types form directly on an application object instead of going through the application form's Edit Codes buttons. Nothing yet covers the Details button of a listed problem, the add screen's check for a complete head of household, importing an earlier application with the same person, or the print and audit report items and the text those reports show. These paths should be exercised end to end against the running server, the way a user drives them.

The test class today builds a QualeFen.IncomeTypes form around an App.Application's HOH, ticks the first row of grdIncomeCodes, saves, and checks IncomeTypesString and IncomeTypeKeysString on the member. That proves the dialog writes to the member. It does not prove that the application form's cmdSelectHOHIncomeCodes and cmdSelectMemberIncomeCodes buttons open that dialog or show the result in lblHOHIncomeCodes and lblMemberIncomeCodes. I want the test to start from Applicationfrm. It clicks Edit Codes for the head of household, ticks one code, then goes to the Members page, picks row 0 of ugdMembers, clicks Edit Codes again and ticks the next code. The member label should then read the ticked names joined by ", ".

Edit Codes, import and the details window all open dialogs the code waits on, so the test cannot click through them on its own thread. I'll add a helper that starts a WinForms Timer. It polls Application.OpenForms for a visible form of the given type name and hands that form to a callback, which answers it as a user would. The timer lives in a Using block around the click, so it is disposed after the dialog returns. Patching the dialogs or calling their logic directly would skip the very wiring I want to cover. ReadReports follows the same polling idea. It collects the text of each ReportViewerFrm (the ActiveReports document) and each GardeRex.SSRS.ReportViewer (the first child of rptView), then closes the viewer.

The application checks its rules on a thread of its own after a change. I can't read grdProblems, or close the form cleanly, until that check is done. WaitForValidation reads the non-public _oApplication property by reflection and pumps DoEvents while its Validating flag is set. Clicking the Details button on the problems grid means raising OnCellContentClick on the inner DataGridView at the button column for row 1. The test then expects BrokenRulesDetailsFrm's lblRuleDesc to equal that row's RuleDesc.

For the add screen, ShowAddNewAppFrm needs an MDI parent, so I make a bare MDI form. The first cmdAdd click, with only names filled, should leave the text "You must enter information for first and last name, date of birth and the SSN…" in lblNotComplete and open nothing. With SSN and DOB filled, it should open exactly one Applicationfrm for "Quinn Quill". The test closes that form, answering No to the save prompt, and expects the add screen to stay visible with its fields cleared. The import test signs in to program 2. It creates Evelyn Evans with the SSN and birth date of application 1401 and expects ImportApplicationFrm to offer only "1401 14 Maple Ct  Ellettsville, IN 47429-". After the user picks that row, the Dwelling / HH page should show the imported city and house number.

The print test opens 1502 through ShowApplicationFrm and clicks five Print items through a ClickItem helper that opens the group button first. Ownership 81 raises the landlord affidavit warning, caught by ReportLogicTests.CloseMessageBoxes. Each report is asserted on data I expect from the seed, such as names, address, phone, action dates formatted with ToShortDateString, and LP gas. The audit part needs care. A pull of 1501 may already be left in the database by an earlier run, so I pull only when grdApps lacks that key. Then I open the application twice, once from the list as the pull leaves it and once after cmdRefresh, and read the Audit › Report item each time. That gives seven texts in total, and both audit ones must show "Client  Ann Able" and the income verification question.

Probably some production code needs a look so these paths can run headless. That covers the viewers' control names, a DialogResult cancel ending the modal application form, and the add screen resetting after an add. The comment at the top of the class should list the new screens covered.